Read-only dictionary properties, and dictionaries marked with XmlSpecialRead, are not filled in place on XML deserialization the way other owner-read collections are, so their contents are lost. Date values also bypass the normal conversion path with a hard-coded format. Both should go through the same general handling as other collections and types.

ЧитаетсяВладельцем decides whether a collection property is filled through its existing instance rather than assigned. It requires Коллекция(PropertyType) and either IsReadOnly or an XmlSpecialReadAttribute, but it also explicitly rejects anything assignable to IDictionary. A get-only dictionary can't be assigned, so skipping the owner path probably means its entries are never read back. I'll drop the IDictionary exclusion so dictionaries follow the same rule as other collections. Whether the owner-read path can actually add to an IDictionary (key/value pairs rather than plain Add) still needs a look. A test should round-trip a class with a read-only dictionary property and check the entries survive.

Separately, the value-to-text and text-to-value helpers special-case Date with the "s" format and DateTime.Parse. Without that branch, Date parsing falls to TypeDescriptor.GetConverter(t).ConvertFromInvariantString. Writing probably falls to the general path further down. That only works if Date has a suitable converter, which I need to confirm. A test should round-trip a Date property and compare the text with what was written before.